After a spin finishes and the score count-up completes, the game does not reliably move on to its end-of-round handling (RunScoreEnd), so the next round may not start properly. The score display finishing should always trigger the round-end logic, whether or not anything was won.

When the spin result is processed, the code calls controlPanel.RunScoreAfterFlash(false) whether or not anything was won. The comment there says this "presumably" leads to RunScoreEnd, but in Start nothing connects the control panel's end-of-score event to this class. The only wiring there is the auto-bet button's onClick and the queue-data callback. So the handoff to RunScoreEnd probably depends on something outside this class, or does not happen at all. I want the game to hear directly when the score run ends.

The control panel already exposes an onRunScoreEnd event list, used the same way as btnAutoBet.onClick, so I'll add an EventDelegate for RunScoreEnd in Start, next to the auto-bet hookup. That fits the existing NGUI-style pattern better than polling or calling RunScoreEnd right after RunScoreAfterFlash, which would skip the count-up. Once the link exists, the comment can state it plainly instead of guessing.

I still need to check that no other path also calls RunScoreEnd, or it would run twice per round. I also need to check that offline mode fires the event too. A test should confirm that RunScoreEnd runs exactly once per round, both on a win and on a zero-score spin.